Restarting the game right after it grants time-based tickets grants them again, because the saved end time is never moved forward. A second start straight away should grant nothing more, and the countdown to the next ticket should stay where it was.

Today CXMLManager's startup works out how much time has passed since the stored EndTime. It turns that into tickets at 480 seconds each, or sets the count to 5 when that branch applies. It then writes only the Ticket attribute back to ImportData. EndTime stays where it was, so the next start measures the same span again and adds the same tickets. That is the bug.

I could set EndTime to now on every grant, but that throws away the part of an interval already served, and GetRemainSecond would jump. Instead, in the incremental branch I move m_dbEndTime to startDate plus nIncTicket times 480 seconds, so the countdown keeps running from the last ticket granted. When the count is set to 5, I use now. Either way, EndTime also has to be written to the attribute before saving.

The boot test should call Init a second time and check two things: the ticket count is unchanged, and the remaining seconds stay within the same range as after the first call.